The text lookup tables for the decoder's ASN.1 enumerations, such as T_322, use PascalCase member names (M5, Spare1). These no longer match the enum definitions, which now use the exact ASN.1 identifiers (m5, spare1). The tables need to compile and map each value to its ASN.1 text again.

T_322Table holds a static Dictionary from T_322 members to their ASN.1 text, with entries "m5" through "m180" and "spare1". Its keys are written as T_322.M5, T_322.Spare1 and so on. The enum members now carry the ASN.1 spellings, so those PascalCase keys no longer resolve. The companion tables need the same update: RF_CapabBandFDDComp, where hyphens become underscores as in default_TxRx_separation, RadioFrequencyBandGSM and RadioFrequencyBandTDDext. Some formatters compare against generated nested enums, and those move to bare integer comparisons.

I only rename the keys and leave every string value alone, so the text output stays the same. I could have added a mapping layer or aliased the old names, but that would keep two spellings of the same thing, so I won't. It is probably worth checking that each enum's ordinal order still matches the table and the integer comparisons. A test should look up every enum value and confirm it yields its ASN.1 string, including the spare entries.